The auto-updater accepts whatever setup-file URL the update description lists, even plain HTTP, and the program then downloads and runs that file. A description whose setup file is not offered over HTTPS should be treated like one that can't be loaded.

Right now LoadConfig fetches the description, reads AvailableVersion, AppFileURL and AppFileName from the root, and returns true. It returns false only when the try block throws. Callers already treat false as "no update available", so the simplest place to refuse a non-HTTPS setup URL is this return value. I'll return whether new Uri(AppFileURL).Scheme equals Uri.UriSchemeHttps. Uri lowercases the scheme, so an uppercase scheme still matches. A relative or malformed AppFileURL makes the Uri constructor throw, and the existing catch turns that into false. Rejecting the URL here keeps the rule in one spot, rather than adding a check later in the download dialog or quietly rewriting http to https. The properties still get filled before the false return, so I need to look at whether any caller reads them regardless of the result. I'll also update the summary comment.

The caller's description URL and the test URLs move to https. The stub description probably needs an https AppFileURL as well. The test should take the served description, replace "https:" with "http:", load it through a file URI, and assert that LoadConfig returns false. It should sit alongside the existing cases for an unreachable server and a missing file.